When the game launches, nothing moves it past startup. Configs and the user's profile are never preloaded, inputs and console commands are never set up, and the main menu is never entered. On launch the app should finish that setup and land the player in the front end.

Today Start only runs the s_afterStart hooks queued by Initialise. Nothing preloads the configs or profile, calls Unload to create the inputs and console commands, or hands control to a game mode. So after launch there is no front end. I am turning Start into an IEnumerator so Unity runs it as a coroutine. It yields on StartCoroutine(PreloadConfig(null, null)), then calls Unload, then the hooks, then FirstTimeInitFrontend(Config.GameModeFrontendConfig). Doing this in Start, rather than in Initialise, keeps the order plain and lets the preload finish before anything reads Config.

For this to work, GameModeFrontendConfig has to derive from FrontEndGameModeConfig. It also needs a GameModeFrontend mode whose Load sets the main-menu rich presence. The base app also gains game-mode update ticks and SetGameMode. A test should check the order: the preload completes before the hooks run, and the front end loads exactly once.